When the Persian message box is shown with a default button other than the first, such as Button2 on a Yes/No box, that button gets the focus, but Enter does not answer with it. Enter should choose the default button, as the standard Windows message box does, so that a keyboard user gets the expected answer.

Today OnShown checks that buttonSelected lies between 1 and buttons.Length and, if so, focuses buttons[buttonSelected - 1]. Nothing sets the form's AcceptButton, though. So code that asks the form for its accept button and clicks it gets nothing back, and Enter is left to whatever control has the focus. The default button is only half in place. The fix is to assign AcceptButton to the same button in that same guarded block, before Focus(). Then focus and Enter always agree, and an out-of-range or zero buttonSelected leaves the current behaviour as it is. The doc comment on buttonSelected should change to say that it names the default button for both focus and Enter.

A test should open a YesNo box with MessageBoxDefaultButton.Button2. It finds the open form by its caption and calls AcceptButton.PerformClick() from a timer. It then asserts that Show returns DialogResult.No, which shows that AcceptButton is set and points at the second button.